Language files saved with Windows line endings (CRLF) come out wrong in the game. Every localized string keeps a stray carriage return at its end. Text looked up by key should be identical whether the language file uses LF or CRLF line ends.

Today `LocalizationManager.InitDic` splits the loaded TextAsset's text on '\n' only. It skips empty pieces and reads each remaining line as key=value. With CRLF files every value keeps a trailing '\r', so `GetStr("Title")` gives "Hi\r" instead of "Hi". A blank CRLF line comes through as a lone "\r" rather than an empty string, so the empty check no longer skips it. I could trim each line instead, but that would also strip meaningful spaces from values. Splitting on both '\r' and '\n' is simpler, and the empty-piece skip that already exists absorbs the extra empty entries this creates between '\r' and '\n'.

For the test, I want a language file that has a CRLF blank line and a value that itself contains '='. That checks that only the first '=' separates key from value. "Sum=a=b" should read "a=b". I can feed the manager through a `DispatchProxy` standing in for `IAssetManager` that returns a fixed TextAsset, so no real resources are needed. The test then asserts both lookups after `SetLanguage(eLanguage.En)`.